A shift starting at 23:36 or later is recorded wrongly. Its start rounds up to midnight, but to the midnight that begins the same day, so an entry like 23:40–23:50 comes out as nearly a full day instead of 0. Such late starts should yield 0 hours.

Right now a start minute past the rounding threshold sets startM to 0 and bumps startH. Because DateTime rejects hour 24, startH then wraps from 24 to 0. Both dtstart and dtend are built on the same date, 2000-01-02. So a 23:40 start becomes 00:00 of that day. With a 23:50 end rounded down to 23:30, the span is large and positive. It should be negative, and the existing handling for an end before the start would then turn it into 0, as it already does for 17:00–08:00.

I will drop the wrap. Instead I build dtstart at hour 0 with startM and call AddHours(startH). An hour of 24 then rolls to midnight of the next day, and hours 0–23 give the same result as before. I prefer this to a special case for 24 because it covers the edge without a branch. End minutes only round down, so endH probably never reaches 24 and dtend can stay as it is. I will add a Sunday test row for 23:40–23:50 that expects 0, next to the existing rows.